The name of the per-hand idle counter in the hands code suggests it holds an action, yet it holds the seconds a hand has spent in the Idle state. The same mismatch exists for the firework emission counter on another screen. Both fields should be named for what they measure, so the idle and firework timing logic reads clearly. Behaviour must stay exactly the same.

The hand code keeps a two-element float array, fIdleAction, indexed by iHandID. In the HandState.Idle case it adds the frame's time to this value. Once the value passes 5.0f, it takes off 5.0f and moves the hand to HandState.IdleAction. So the array is an accumulated idle duration, not an action, and the name easily gets confused with the IdleAction state it triggers. I'm renaming it fIdleTime. It is private static, so the rename probably stays inside this class, though I'll search the project to be sure no other reference remains.

The firework field, fireworkEmitDelay, has the same problem. It grows by the elapsed seconds, and the while loop drains it by 0.1f whenever it is above 0.2f, so it is a running timer rather than a fixed delay. I'll rename it fireworkEmitTimer. For both fields I'll only rename, leaving the thresholds, the subtraction amounts and the state transition as they are. The build is the main check here. A test could confirm that a hand still switches to IdleAction after more than five seconds of accumulated idle time.